The balance-test launch test only proves that the level loads and the BalanceTest state reaches Run. It never checks that the fight finishes and that the results get written out. A regression there would go unnoticed. The test should cover the whole run through to the written results.

Right now the test launches the game with "-Level BalanceTest" through GameStartTests.Launch. Launch always sets ENGINE_FRAMES to 120. The test then asserts only on the level-loading line and "BalanceTest: Going to state Run". So a run that loads and starts but never ends the fight, or never writes its output, still passes. 120 frames is probably also too few for the fight to finish, which would explain why nothing further was asserted.

I'll give Launch an overload that takes a frame count. The existing params-only overload delegates with 120, so the other callers behave exactly as before. This test asks for 200 frames, which I expect is enough for the fight to end, but that still needs confirming against a real run. An env override at the call site would be more awkward. The test should then also assert "The fight is over: " and "TEST: BALANCE: results written to " followed by the balance/__output path under AppContext.BaseDirectory. Its name should change to say that it now covers the results as well.